The goal/tutorial flow can't tell whether players have actually visited the substrate maker or the life support prop. It also doesn't record whether life support has ever been topped up past its first warning threshold. Goals and hints need these facts to move forward at the right time instead of nagging players about things they have already done. Separately, props that can't be used right now should stay under the cursor and show why.

Right now the per-tick prop loop handles source props through updateSocketedSource and refreshable props in its default branch. Nothing notes when a player has been near the SubstrateMaker or the LifeSupport prop. Goal data only drains lifeSupportPointsRemaining by one tick's worth per tick and never records that it was once comfortably high. I'll add two cases to the switch that OR a "within reach" check into sticky goalData flags, so a visit is remembered after the player leaves. After the drain, I'll set a flag whenever the remaining points exceed Constants.lifeSupportFirstThresholdTime. The comparison is strict, so sitting exactly at the threshold doesn't count.

For reach I'll loop over MAX_PLAYER_COUNT slots, skip any whose id is NetUid.Empty, and compare squared distance against the square of a constant 5. That value is meant to match the interaction distance in InteractionMode, but duplicating it risks drift, so whether the simulation can reference the shared value still needs a look. Using squared magnitude avoids a sqrt, and the check stays in the simulation so it is deterministic across clients rather than hanging on client-side UI. A test should cover a player at exactly 5 units, the empty-slot skip, and the flags staying true once set. In the finger interaction, I'll keep disabled interactables targeted so their error message shows.